When a trip is opened for playback, for example the first trip right after a card is read, the map shows only part of that trip's route. The whole trip's route should appear on the map as soon as the trip is shown, without waiting for playback to move through its chapters.

SetContents stores the card, sets PlayType to Movie, clears ProtectInfo and calls Open with the chapter list, the total frame time span from PictureDataUtil.GetTotalFrameTimeSpan, and the start position. The route on the map is probably built from each chapter's loaded picture data. Chapters whose length comes from the MVREC.VREC records, rather than from reading the movie data, may not have their picture data loaded yet, so the route comes out partial. The fix is to call GetPictureData(true) on every chapter before Open. Doing it here loads the whole trip up front, which is simpler than having the map request data chapter by chapter. Reading every chapter costs some time on long trips, but the route needs all of it anyway. I still need to confirm what the true argument means in GetPictureData.

A test should build a card whose first trip has three chapters, all recorded in MVREC.VREC. After ReadFile, it should check that the map view's Route already holds all 90 points. In the existing test, the next-trip and previous-trip steps may now need a message pump before their assertions.